Several small problems in the resources list make it feel unreliable. Pressing Delete while renaming a resource removes the whole resource instead of deleting text in the name. Renaming a resource that is open in an editor shows an error but still leaves the new name in the list. When several files are dropped and the user declines overwriting one existing file for all, new files in the same drop are not recorded as added. Cancelling the link-file dialog skips the work that normally follows it. Each of these should behave as the user would expect.

Today ProcessCmdKey fires buttonRemove.RaiseClick() whenever the key is Keys.Delete, with no regard to what has focus. While a label is in edit mode, the user expects Delete to act on the text, so the shortcut has to be held back during a rename. I want a field in the control that says whether a label edit is in progress, and the Delete shortcut should fire only when it is false. AfterLabelEdit clears it on entry and sets it from e.CancelEdit on the way out. I still need to check that the flag is raised when an edit actually begins. Otherwise the guard never takes effect for the first rename.

In the same handler, the branch for a resource that is open in an editor shows the "Cannot Rename Open Resource" message and brings the editor to front. It never cancels the edit, so the list keeps the new text even though nothing on disk was renamed. Setting e.CancelEdit there makes the label go back to the old name. It also means the flag computed at the end reflects the refused rename.

For drag and drop, the overwrite and prompt flags are passed by ref across all dropped files so "same to all" covers the whole drop. The problem is that a previous "no" leaves overwrite false for files that are not in the package at all. Those files are then never marked used and never set modified. I would rather not reset the shared flags outright, since that would break the "same to all" behaviour. Instead I check pck.Exists on the file name first. For a new file I force overwrite to true for that one call and then restore the user's choice afterwards. A test should drop an existing file, answer no to all, and include a new file in the same drop. The new file must still be marked used and the package flagged modified, and the existing one must be left alone.

Finally, when the link-file dialog is cancelled, the handler returns out of the whole method. I change this to break so that control continues past the enclosing block. I still need to check that the code after it is fine to run when nothing was changed.